AgentActivityView looks up the agent list by name a second time when it initializes, even though the constructor already holds it. The two lookups can drift apart or fail separately. The agent row template should go on the same list the rest of the view uses.

Right now OnInitialized calls this.FindControl<ListBox>("AgentRows") and uses the null-forgiving operator, then adds the FuncDataTemplate for AgentRow to that list. The constructor probably already finds the same ListBox and keeps it in _rows. So one control is reached in two ways, and if the name in the markup ever changes, the second lookup fails in its own way, at a different moment. I want the template attached through _rows, so the agent list has a single source. The lookups for WaitingRequests and FoundTools stay as they are, because no field holds those controls that I know of.

OnInitialized only runs once the view joins a logical tree, and by then the constructor has finished. That means _rows should already be set, and I'll write that order down in the summary comment. I still need to check that _rows really is assigned in the constructor before this change is safe. A test should build the view, attach it, and confirm that _rows.DataTemplates has the AgentRow template.